The ElementPlanes constructor takes single-letter parameters (l, r, t, b, f) next to one spelled-out parameter (back). That makes call sites and tooltips hard to read, and the order of the six sides is easy to get wrong. The parameters should have descriptive names that match the properties they set.

Right now ElementPlanes(l, r, t, b, f, back) assigns each argument to Left, Right, Top, Bottom, Front and Back. Only the last parameter has a real name. The short names say nothing about order in IntelliSense. Six parameters of the same ElementSidePlane type are easy to swap without the compiler noticing. Named arguments would guard against that, but nobody will use them with names like l or f. I'm renaming the parameters to left, right, top, bottom, front and back to mirror the properties. The assignments stay the same, so behaviour does not change.

This fits a wider cleanup of cryptic parameter names, such as CutInfo's openingAlternativePos becoming positionIfOpening. Positional callers are unaffected. Any caller that passes named arguments such as l: or f: would break, so I still need to search for those. A test only needs to confirm that each argument lands in its matching property.